Saving a weaving production record with more than one detail line assigns the wrong ids to the second and later details and to their stoppages and workers. Each later detail and its children are pushed forward by the detail's position in the list. This leaves gaps and probably runs past the block of numbers reserved from StartNumber, which risks clashing with ids handed out to the next save. Ids for every detail, stoppage and worker should follow on from each other without gaps, as the existing comment describes, however many details the record holds.

Each child id is worked out as AoNumberDTO.StartNumber plus the running counter _no plus a local offset. The comment says _no moves forward by one for each detail and then by the number of that detail's children. That means _no already holds everything written for earlier details. Even so, the detail id adds (i + 1), and the stoppage and worker ids add i + ii + 1. For the first detail, i is zero and the result matches the comment's example: the detail gets Start+1, the stoppages Start+2 and Start+3, and the worker Start+4. From the second detail on, the extra i is counted twice, so detail i and all its children are shifted up by i.

Within one detail the shift is the same for every row, so the ids there probably do not collide with each other. The trouble is at the edges. Gaps open between details, and the last ids land up to one less than the number of details beyond what the counter accounts for. If the reserved block is sized from the same counts, those top ids fall outside it, and another save could be handed the same numbers. That is the real risk.

The fix is to rely only on _no for position. The detail id becomes StartNumber + _no + 1, and each stoppage and worker becomes StartNumber + _no + ii + 1, with the i term dropped from all three. I am not changing how _no advances or how the block is reserved, because the comment already describes the right contract and those pieces appear to follow it. Rewriting the ids around i and running totals would only duplicate what _no already tracks. I still need to check where _no is bumped between the detail, stoppage and worker loops. The stoppage and worker formulas are only correct if _no is stepped past the detail before the stoppages and past the stoppages before the workers. WeavingDetailId on each child is still copied from the parent's id, so the back-references follow the corrected values.

A test should save a record with at least three details, each with a different number of stoppages and workers, including a detail with none of either. It should check that all ids run without gaps from StartNumber + 1, that none repeat, and that the highest equals StartNumber plus the total row count. It should also check that each child's WeavingDetailId matches its parent detail's id. The single-detail case from the comment should still produce Start+1 through Start+4.